The setting for showing player names has no test coverage. Toggling it should show or hide each remote player's name label and their team icon at once. Without a test, the two could drift out of sync, or stop reacting to the toggle event, and nobody would notice.

Only this test file changes, so the behaviour probably already exists. When EVENT.TogglePlayerNamesChanged fires, a remote NetworkedThirdPerson should read PlayerPrefsKeys.TOGGLE_PLAYER_NAMES and apply it. The name is shown or hidden through nameDisplay's GameObject, but the icon through nameIcon.enabled. Because the two use different mechanisms, I assert on each one separately and don't assume one follows the other. Which listener handles the event still needs a look.

The test starts a session and joins a player named "Remote". It runs one Engine.Frame so the display can initialise and subscribe to the event. Then it checks both values, true then false. Going through both matters: if only one value were checked, a default state could pass by accident. For each value it sets the pref, fires the event directly, and checks activeSelf and enabled. PlayerPrefs outlives the test, so I save the prior value with SafeGetInt and restore it before Session.End, so other tests are not affected.